Output > Budget > Print contracts opens the artistic report selection with Print contracts chosen, but the contracts cannot be produced from there. The selection offers no way to pick a period, and the report never learns which season that period belongs to. So the list of the season's productions stays empty and Create cannot gather a month's fees. From the menu, I want to be able to choose a period: either one the report predefines, or a free start and end where the report allows it. For December, the productions of that season (such as Carmen) should be offered, and Create should give that month's fees.

Today TSDocumentArtisticReportSelection does little. It lists the registered artistic reports, resolves the chosen one from the container, and lets the "reporttype" parameter (the report's full type name) pick one directly. It hosts the report's own settings in a panel under the report combo. Nothing in it knows about time. The existing test only checks that a type-and-assembly string resolves to PrintContract. It says nothing about whether the report can actually produce a document once the menu has opened it.

The reason PrintContract is useless this way is that the report needs a period and a season, and nobody supplies them. The selection is the only host when the report comes from the menu. It has no period controls and never passes one down, so the report's production list has no season to draw from and Create has no month to sum.

One way out is for each report to put its own date pickers into its settings control. I would rather not. CollectiveDutyReport, WorkloadReport and the two service forecast reports would each grow the same controls and the same season lookup. I prefer to widen the ITSDocumentArtisticReport contract instead. Each report states its predefined periods through GetPeriod, says through AllowFreePeriodSelection whether a free start and end is allowed, accepts a Period, and is told the season through OnSeasonChanged. The selection then owns one period combo and one start/end pair. It shows the pair only for reports that allow a free period, and the combo only when there are predefined periods. The existing reports that need neither get trivial implementations: no free period, GetPeriod returning null, and an empty OnSeasonChanged.

There are edge cases to handle. GetPeriod may return null, so I treat that as an empty list and hide the combo. The free period needs a sensible start, so I default it to the current week. The season should follow the period: when the chosen dates move into another season, the report has to hear about it, and probably only when the season or the report actually changes, not on every keystroke. Switching reports must reapply the current period and season to the newly resolved one. Creating the document more than once should not pile up content. The budget view test is to expect the chosen month to head the document exactly once, so the selection probably needs to rebuild rather than append.

The old test goes because the new one covers the menu path end to end, and its Unity registration is no longer needed. The new test needs the real shell and modules initialised, plus the test data from Data(). The budget menu test also gains a saved plan, so its combo has something to choose.

The test should open Print contracts through the actual menu item and take the last view in the document region. It should set the contract settings to include the calculated guest fee, then set the start and end pickers to December. After that it should assert that Carmen appears among the offered productions, click Create, and check the amounts: 2200 for "Final sum" and 1000 for "Carmen (José)". Failures inside the shown-window handler are captured and asserted after the window closes, so they are not swallowed by the message loop.